The shared helper module still sits in the old SampleApp namespace, so the new forms and the second half of ModFunction in the ZenmeVo namespace cannot be used alongside it. Its settings and user queries also use the old table names tblCompanySetting and tblUserMaster, but the database now names them tblCompany_Setting and tblUser_Master. As a result, settings fail to load or save and the password-expiry check breaks. New forms also want to pass only the key event to getFunctionKey. The module should build together with the rest of ZenmeVo and work against the current schema.

ModFunction is declared as a plain Module inside Namespace SampleApp. The rest of the project is moving to Namespace ZenmeVo, and another file now declares Partial Module ModFunction in that namespace to hold Change_Gross_Tare_Label, SetRegionalSetting, CreateAccessDSN, Set_MDI_Title and LogInOut. Two declarations of ModFunction only merge if they share a namespace and at least one is marked Partial. So I move this file to ZenmeVo and make its declaration Partial as well. Leaving the old namespace would give two unrelated modules, and callers would lose access to one half or the other.

The SQL in FillDsGlobalMaster, the settings save routine and the password-expiry block still names tblCompanySetting and tblUserMaster. The database now calls these tables tblCompany_Setting and tblUser_Master, so the select, update and insert statements point at tables that no longer exist. I rename only the table inside each SQL string. The second argument to FillDataTable, the name of the cached DataTable, stays "tblCompanySetting". GetSettingValues and the dv lookup in the save routine probably find the cache by that name, so changing it would break every settings read while fixing none.

I keep the save routine's logic as it is. It still checks dv.Count to choose between update and insert, and it still does not refresh the cache afterwards, as its comment already says. The password-expiry code still leaves out the user named 'Admin', still writes the temporary password with today's date in Password_Auto_Expire, and still shows the same MsgBox. Only the table name in its select and update changes. Other modules or reports that name these tables directly probably need the same rename. I still need to search the project for them instead of assuming this file holds every use.

For getFunctionKey, the new FrmSMS_Email_Setting calls getFunctionKey(e) with only the key event. Its KeyDown handler sends keys 111 to 123 and Escape that way. The present signature requires iKey As Short, so that call does not compile. I could add an overload that takes only e, but that would be a second entry point to keep in step with the first. I make iKey Optional with a default of 0 instead. Existing two-argument callers are unchanged, and the new single-argument call compiles.

The edge case is what ToolClickHandel does with an iKey of 0. The existing comment says iKey passes through unchanged, so a new form that leaves it out sends 0 onward. I need to check that 0 is handled harmlessly there, probably meaning no form-specific key, and does not match a real entry. If 0 turns out to be a real key value, I would pick a different default.

A test should confirm that a build with both partial files succeeds, and that the routines from the new part are callable next to those from this file. It should check that FillDsGlobalMaster loads rows from tblCompany_Setting into the cached table still named tblCompanySetting, and that GetSettingValues reads them. Saving a setting should update an existing row and insert a missing one. A user whose password has expired, other than Admin, should get a temporary password and today's date written to tblUser_Master. Pressing a function key or Escape on the new settings form should reach getFunctionKey without error.